Saving a story creates SQLite command objects and never releases them. In a long session, or across repeated saves, their resources build up and can keep database handles open. The commands should be freed once they have run, both on first insert and on later updates.

Right now the story commit path builds a SQLiteCommand, adds its parameters such as @coverimg and @separatorimg, and calls ExecuteNonQuery. This happens in both the new-story insert branch and the update branch. The command is then left for the garbage collector. SQLite commands hold native statement handles, so leaving them undisposed can keep the database busy or locked until finalization runs. The same pattern probably shows up elsewhere, in the child-loading reader code and in image handling, and those spots need the same attention.

I am going with the smallest fix: call cmd.Dispose() right after ExecuteNonQuery in each branch. In the insert branch it goes before NewStory is cleared. Wrapping each command in a using block would be tidier, because as it stands an exception from ExecuteNonQuery skips the Dispose and lands in the catch. Even so, explicit disposal on the success path matches how the rest of the code releases things, and it fixes the common case without restructuring the try/catch. A test should check that repeated saves of both new and existing stories still succeed and persist the images.